On the first or last panel, after a user drags past the edge far enough to hit the overshoot limit, the panel freezes: dragging back toward the valid panels does nothing until the touch ends. Moving back inward should work right away, while further overshoot stays blocked.

ApplyMotionOffset returns early on the first panel whenever inMotionOffset is positive and at or past maxWrongfulDragAmount. It does the same on the last panel when inMotionOffset is at or below -maxWrongfulDragAmount. Neither guard looks at offsetDelta. So once the offset crosses the limit, every later move is dropped, including moves that would bring it back. The offset is checked before the delta is added, so it can already sit one delta past the limit, and it then stays stuck there.

The fix I'll make is to add a direction test to each guard: offsetDelta > 0 on the first panel and offsetDelta < 0 on the last. That way only moves that push further outward are ignored. I'd rather not clamp the offset here. Clamping would change the existing one-delta overshoot behaviour that the comment documents. I'll update that comment to say that leftward moves are still taken. The scrolling list's ApplyMotionOffset has the same flaw and needs the matching change. A test should cover this: drag past the limit on the first panel, then send a negative delta and check that inMotionOffset decreases, while a further positive delta is still ignored. The same test should be mirrored for the last panel.